The IPO business-layer tests each carry their own copies of the same setup code. Offer categories, registered clients with a demat account and IPO funds, bid placement and modification, bulk-file tables, raw table reads, temp export paths and admin users are all rebuilt by hand in every test file. The copies have started to drift: category defaults differ, and one e-mail packer counts characters rather than bytes. Each copy is also a separate place to fix when the screens' rules change. The order tests should build this data through the shared test helpers while asserting exactly what they assert today.

The order test data class builds everything itself. Its offer helper fills an `FPOCategory` for categories 1 and 2, with a floor and cap, Rs 2 lakh and 40 lots for retail, a minimum margin of 100 and manual and cut-off bids allowed. `NewClient` writes the client master, DP and deposit rows as raw SQL through a private `Packed` that GZips contacts. `PlaceBid` and `ModifyBid` fill a `Transaction` the way the bid screen does, and both go through `SetLine`. `File` pads each comma-split row to the bulk file's columns. `Bids` opens its own MySqlConnector adapter. `OrderTests` has a private `Temp` path maker and seeds an admin user with an INSERT IGNORE before the bank-mapping upload. The export, bid and transaction test files carry near-identical versions of all of this.

The problem is that the same knowledge lives in many places. One copy of the contact packer writes `strText.Length` bytes of the UTF-8 buffer, which is only correct for ASCII. The transaction tests' category sets `WalkinRevisionAllowed` and this one does not. I would rather move each piece into `IPOData` and `Db` once and make every test file call it. The other option is to keep tidying the per-file copies, but then they would just drift apart again.

For categories, I start from the shared `NewCategory(strCode, nCategory)` and override what this offer needs. That means the five-day end date, the offer's floor and cap, 40 lots for retail and 0 otherwise, the minimum-margin flag and amount, and the discount flag of "0". I do not override `MaxAmt`, the start date or the modification flags, so the shared defaults have to match what this file set. I still need to check that. I also need to check whether the shared helper adds walk-in revision and whether that affects any order assertion.

For bids, the shared builder takes the quantity and the price in paise. So this file's helpers keep their lots-and-rupees signatures and convert with `lLots * 50` and `dblPrice * 100`, just as `SetLine` did. The shared placement has to keep what `PlaceBid` did. It loads the registered client, takes the first beneficiary row's DP and beneficiary ids, sets the category and asserts the save with its messages. It then reads back the application and transaction numbers from the first message. The shared modification step has to carry over the previous payment mode and margin, and it still takes the previous PG reference from the order book. It also sets status "P", revision "N" and the update mode. `ModifyBid` still does its own `SaveTransaction` so that callers can assert on the response.

For clients, I pass the group, name, PAN, DP id and the beneficiary id built from the PAN. I pass the funds in paise and add the address, mobile and e-mail as extra column assignments. This keeps the empty mobile as NULL through the shared packer. The shared packer should compress the whole byte array, not a count of characters. The bulk file goes through the shared table builder with a comma separator, and I reuse it for the location-bank mapping row "DEL,KKBK,1,1". The admin user comes from the shared helper, which has to keep seeding the user row that the INSERT IGNORE used to create. Temp export paths move to the shared maker, and they must stay unique per call so that parallel tests do not collide. The bid table read becomes a shared query.

The existing tests are the check here, and none of their expectations should change. The PAN duplicate CSV has to keep its exact lines, including the application numbers 1000 and 2000. The cheque and voucher columns must stay as they are, as must the lookups and the margin balances. Category limits must still reject over-limit bulk rows.